The A_Regulation form declares the same private SQL text constants, C_REGULATION_SQL and C_USELIST_SQL, in more than one partial file. That duplication is confusing and risks build conflicts. The copies should go, so the form's definitions are clear and do not disagree.

A_Regulation is split across several partial class files. In this file, under the column-name comment, two private constants hold the SELECT text for M_REGULATION and M_USE_LIST. The doc comment says the regulation query is loaded into mdtbReguration on the first check and cached. Another partial of the same class declares constants with the same names and the same text, using old-style line continuations. Two same-named private members in one class are a duplicate declaration, and keeping two copies of the query text invites drift.

I could keep one copy and delete the other. But the form is also gaining column-name constants for fields such as REGULATION_ID, USE_ID and REGULATION_ABB. Other forms like A_RoHsInapplicability and A_IngredientInfo are dropping their inline SQL constants in the same pass. So I am removing both copies here rather than picking one. Before that, I have to search the whole class for any remaining reference to C_REGULATION_SQL or C_USELIST_SQL, including the code that fills mdtbReguration. Every such reference needs a replacement, or the build fails. A test should check that the form still loads its regulation list and use list, with the same columns as before.